In the list view comparer that orders configurations by their result status icon, the local variable holding the difference between the two icon sort values is named `num`. Readers can't tell what it holds. Rename it so the comparison logic reads clearly, with sorting behavior unchanged.

The comparer casts both row objects to Configuration. It subtracts SortValueFromResultIcon of the first row's StatusImageIndex from that of the second and stores the result in `num`. It then returns 0 for SortOrder.None, returns `num` for Ascending, returns its negation for Descending, and returns 0 for anything else. The name `num` says nothing about what the value is. It is the difference in rank between the two status icons, so I am calling it `rankDifference`. That name also makes the sign flip in the Descending branch easy to read.

This is a pure rename. The subtraction order, the switch on `_listView.Sorting`, and every return path stay as they are, so sorting results cannot change. I also re-align the continuation line under the new name. Nothing outside this method refers to the local, so no other code has to change. Any existing test of ascending or descending status ordering should pass without edits.